On Mono, choosing a product from the drop-down of a grid's lookup column does not work the way it does on .NET. The cell is left holding the product's name rather than its id, and the name is only put back to an id when some cell is entered later. By then the screen's own end-of-edit code, such as the sale screen's rate and unit lookup, has already run on the wrong value. On the grid's empty last line that code sees nothing at all. Choosing a product in a new line should fill its rate, unit, quantity and total, and add a fresh empty line, as it does on .NET.

Today the helper that wires a lookup column up for Mono fixes the column in a CellEnter handler. That handler walks every row. Wherever a cell holds a string that matches a name in the lookup table `t` and is not itself an id, it swaps in the id. The fix lands only when a cell is entered, which is after the screen's CellEndEdit has already read the cell. So a lookup keyed on the product id gets a name and finds nothing. Mono also commits the drop-down's text even when nothing was chosen, and it paints the cell's raw value, so a saved id shows as a number instead of its name.

Moving the repair earlier is the core of the fix. CellValueChanged fires as soon as Mono writes the name into the cell, which is before the screen's CellEndEdit, so I turn the name back into its id there. Patching each screen's CellEndEdit would not work: the conversion must happen before any of them runs, and it belongs in the shared helper. Setting `cell.Value` inside CellValueChanged raises the event again. The `!r[0].Equals(cell.Value)` guard and the string check stop that from looping, unless an id happened to read like some other row's name.

While the cell is in edit mode, Mono reads the chosen text back as the type of the cell's current value, and a name cannot be read as an id. So during an edit I keep the id in the cell as a string. Otherwise I set the editing ComboBox to the item whose id matches, clearing it first so an empty or unknown value leaves nothing selected. I compare ids with `Convert.ToString` on both sides because the cell may hold the id as a number or as text. EditingControlShowing does the same selection when the editor opens, so the drop-down shows the cell's own choice rather than whatever it last held. CellFormatting maps the id to its name for display. Mono can also open an edit on this column while the window is still being built. That drop-down is empty and would be committed, so I cancel any such edit at the end of setup.

The harder part is the new line. Until its edit ends, Mono treats the line being filled as the grid's empty last row and reads its cells as empty. Even with the right id, CellEndEdit sees nothing. There is no public way to promote that row early, so I reach into the grid's non-public state: `editing_row`, `new_row_editing` and `PrepareEditingRow`. I do this from the editor's TextChanged and SelectedIndexChanged, and only when something is actually chosen or typed and the current cell sits on `NewRowIndex`. If `editing_row` does not exist, as probably on .NET, the helper returns and does nothing. The other two members are not checked separately, so they presume Mono's layout; that still needs a look if Mono's internals differ. I detach the handlers from the old editor in CellBeginEdit so editors that get reused do not pile them up.

Nothing else in this file has to change. `System.Reflection` is needed for the field and method lookups. Existing screens keep calling the same helper, and the new-line promotion is set up from inside it.

The test should do what a user does on the sale screen. It puts the current cell on the first row's product column, calls BeginEdit, sets the ComboBox's SelectedValue to a product, then calls EndEdit. It should then check the product cell's formatted value is the name and that rate, quantity and unit are filled. It should also check the total text box updates and that the grid now has a second, empty line. That pins the name-to-id order, the display mapping and the new-line promotion together.